Saving activity view data fails with a null reference when the client sends a payload without ViewSettings. Saving should still work in that case: the instance settings keep their existing OnlyShowAssociatedRequirements and SortingKind values, and the rest of the save goes through as usual.

Right now the save path assumes sourceViewData.ViewSettings is always present. It reads OnlyShowAssociatedRequirements and SortingKind from it directly and copies both onto instanceSettings before calling session.SaveOrUpdate. When a client leaves ViewSettings out, that dereference throws. The instance settings are never saved, and neither is anything that runs after, such as replacing the activity state from ActivityStateId. The comment even says ViewSettings "must be present", but nothing enforces that.

I'll wrap the two assignments in a null check, so a missing ViewSettings means "leave these settings as they are." I don't want to default them, because that would wipe out stored preferences. I still call SaveOrUpdate either way, so the ViewUuid assignment just above is still saved. I also need to reword the comment. A test should send data with null ViewSettings and check three things: nothing throws, the existing OnlyShowAssociatedRequirements and SortingKind values are unchanged, and the activity state update still happens. A second test with ViewSettings present should confirm both values are still written.